The SIBS payment terminal integration can hang the till or report wrong outcomes. When the terminal never answers a payment, refund or reconciliation, the app waits forever. A refund the terminal rejects is still shown as approved. A refund requested with no stored original purchase is reported as a success even though nothing was sent. There also seem to be timing problems where a quick answer is missed or a stale signal from an earlier operation is reused. The fix should bound the wait, report what the terminal actually said, and fail clearly with a message when the original transaction is missing.

Today each terminal operation sends its request through `terminalClient`, blocks on the task, and then calls `WaitForResponse`, which does a bare `WaitOne()` on a `ManualResetEvent` and resets it afterwards. If the terminal goes silent, that wait never returns and the caller is stuck. In the payment and refund paths, `paymentSent` is set to true only after `task.Wait()` returns. The received handlers check `paymentSent` before they signal. So a response that arrives while the send task is still finishing can come in while the flag is still false, and then the event is probably never set. The events are also only reset after a wait, so a signal left from an earlier call could release the next wait at once.

My plan is to reset the relevant event before sending in payment, refund and reconciliation alike, and to set `paymentSent` before sending in payment and refund. Then the handler sees the flag when the answer comes, and the wait only reacts to this request's answer. For the wait I use `WaitOne` with a timeout, stored as a private constant of 180000 ms. A fixed bound is enough for now, and it matches how long a customer might stand at the terminal. On timeout I clear `paymentSent`, `paymentResult` and `reconciliationReqResponse` and set `TransactionMessage` to `ErrorTerminalNoAnswerOutcomeUnknown`. The wording matters: the terminal may still have charged the card, so the message must not claim the payment failed. Clearing `paymentSent` also means a late answer is probably ignored by the handler rather than setting the event for some later operation. It would be worth checking whether reconciliation's handler honours that same guard.

The refund handler `TerminalClient_RefundReqReceived` sets `paymentResult = true` no matter what comes back. I'll base it on `RefundData.ErrorCode == 0` and use null-conditional access, so a missing payload counts as a failure rather than throwing. I haven't checked whether zero is the only success code, but the purchase handler probably uses the same convention. That needs a look.

In `Release`, when no original purchase can be found, the code falls through to `result.Success = true`. I'll add an else branch that sets `TransactionMessage` to `ErrorOriginalTransactionNotFound` and returns the result before success is assigned. I'm assuming it still carries its default false value. That localization key and the timeout one are probably new and need adding to the resources.

Tests should pin down three things. First, a `Release` with no stored purchase data fails and carries the not-found message. Second, after a real purchase, a refund within the purchased amount succeeds and one above it fails, which shows the terminal's rejection reaching the caller. Third, ideally, a silent terminal makes the wait return false once the timeout passes. That needs a fake client and a shorter timeout, so it may have to wait until the client can be injected.